The code that sets a new user's password and reads back `userAccountControl` is harder to read than it needs to be. A request variable has a vague numbered name, and the fallback account-control value is written as raw hex flags. I want these parts to say what they mean, so future edits to account-flag handling don't depend on remembering bit values. Behaviour must stay exactly the same.

In the password-setting path, the `ModifyRequest` built for `userDn` is called `request2`. The name only shows that it came second, not that it is the password modification sent over the freshly bound `passwordConnection`. I'll rename it to `modifyRequest`. In the method that reads the current `userAccountControl`, both fallbacks return `0x0200 | 0x0002`: one when no entry is found, one when the raw value doesn't parse as an integer. The comment calls that 514, normal account and disabled, matching what the add request wrote.

The class probably already has named flags, `UfNormalAccount` and `UfAccountDisable`, for composing the enabled value. So I'll use those rather than add a new combined constant, and both fallbacks will then share the same names as the rest of the flag logic. I need to confirm those constants hold 0x0200 and 0x0002, so the result is still 514. A test should check that a missing entry and an unparseable attribute both still give 514, and that the password modify is still sent on the second connection.